The briefing image caching step that replaces inline data-URI images in HTML has several faults. A data block at the very start of the text is never processed. A data URI that is not base64-encoded (for example an SVG with a percent-encoded payload) gets mangled, because the MIME type is cut at the first semicolon and a fixed offset is then skipped. Hashing also goes through one shared MD5 instance, which can misbehave when several requests cache images at the same time. The wanted outcome: every base64 image is cached, other data URIs pass through untouched, and hashing holds up under concurrency.

The loop finds each occurrence of dataBlockStart and keeps going only while the index is greater than zero. A match at position 0 therefore ends the loop before it starts, and that block is left inline. Changing the condition to greater-or-equal zero fixes this. Inside the loop, the MIME type end is found with IndexOf(";") over the rest of the text, and 8 is added to skip what is assumed to be ";base64,". A URI like data:image/svg+xml;charset=utf-8,... or one with no semicolon at all breaks that assumption. The code then takes a wrong MIME type and an offset into the payload, or even reads past the closing quote into later markup.

I'll search for ";base64," with an ordinal comparison, bounded to the range between dataBlockStartIndex and dataBlockEndIndex, so the match can never leak into the next attribute. If it isn't found, I copy the whole block through the closing quote unchanged, move lastIndex past the quote, look for the next dataBlockStart, and continue. The existing += 8 then lines up exactly with the token I matched. I could loosen the parsing to handle extra parameters before base64, but the cache stores decoded bytes, so anything that isn't base64 should simply be left alone.

The static MD5 instance is a HashAlgorithm, and ComputeHash isn't thread-safe. Since the factory probably serves concurrent requests, I'll create and dispose an MD5 per call. The cost is negligible next to the repository lookup. Tests should cover a base64 image at offset 0, a non-base64 data URI that must come out byte-identical, a mix of both in one document, and hashing that stays stable across parallel calls.